In the zoom-to-references code, the loop over drawings names each group `target`, although it holds every reference for one drawing path. Reading `target.Key` or `target.ToList()` suggests a single reference and makes the re-queue path easy to misread. Variable names should say what they hold, with no change in behaviour. Similar misleading lambda and out-variable names elsewhere should be fixed too.

The method filters out targets with a blank `DrawingPath` and groups the rest by path, ignoring case. Each group is then named `target`. Its `Key` is the drawing path. The whole group is passed to `QueueZoomToReferences` when the document is not ready yet, and when it is ready the group's references are resolved to object ids through `ResolveHandle`. The lambdas inside use `target` and `reference` for single items, so the group's name clashes with what a single item is called. I will rename the group to `drawingTargets` in all three places it is used: the key lookup, the re-queue call and the id resolution.

This is a pure rename. The filtering, grouping, early return and handle resolution keep the same logic, so a test should only confirm that the targets of one drawing still reach the re-queue call and the id resolution. In the same pass I will rename `si` to `table` in the scanner's class filter, and `path` to `paths` for the list of drawing paths in the cross-navigation mapping, since neither old name says what it holds. The compiler will catch any use I miss.